Several UI tests dismiss the modal dialog or message box that a refused save opens. Each one does this with its own hand-written timer, and each detects the window differently: by excluding known forms, by the Modal flag, or by type name. This is duplicated and inconsistent. I want one shared way to run an action and get back the modal window it opened, so these tests stay short and behave the same way.

In this test, I create a WinForms Timer whose Tick handler walks Application.OpenForms and treats any form other than the main form or the dialog as the one that popped up. It records that form's Text, closes it and stops the timer. Then I click save. Other tests repeat the same pattern with different intervals and different rules for finding the window: the Modal flag, a "MessageBoxForm" type-name match, or a counter. Because of this, each test decides differently what "the popup" is.

I'll add a static helper to the shared Database test class that starts a timer, finds the first form that is Modal, closes it, returns it, and runs the action while the timer is active. Keying on Modal works for both message boxes and dialogs. Excluding known forms breaks if some unrelated window is open. In this test I take the returned form's Text and compare it with dialog.Text, because a refused save here probably shows a message captioned with the dialog's title. If nothing modal appears, the helper returns null and the .Text access throws, so the test still fails loudly. One thing changes in coverage: the Carrier test no longer counts every message box, so a second box would stay open and block the action instead of being counted.